The fixed-size char-array properties on this wrapper (szDate, szReference, szDetails, szResource, szCostCode) are meant to return null when the wrapper has no native struct behind it. Today that guard compares the field's address, the struct pointer plus an offset, against zero, so it never fires for a null wrapper. These getters should return null cleanly whenever the underlying pointer is null.

Each of these getters begins by checking whether NativePtr plus the field's offset (13, 24, 55, 116, 125) equals IntPtr.Zero, and only then returns null. When NativePtr itself is null, that sum is a small non-zero number, so the check fails. The getter then goes on to allocate its buffer (11, 31, 61, 9 and 9 elements) and probably reads native memory from that bogus address. The offset has no place in a null test. Whether the struct exists depends only on the base pointer, so I compare NativePtr alone against zero in every one of these getters. The buffer sizes and the copy logic stay as they are.

I considered moving the check into one shared helper, but each property is written out separately. A one-line fix in each place keeps the change small and easy to review. The other accessors in the file probably follow the same pattern and still need a look, to confirm none of them mix in an offset. A test should build the wrapper over a null pointer and assert that all five properties return null. It should also check that a valid pointer still returns arrays of the expected lengths.